Some members in the entity code have names that are unclear or misleading. The FaceKey field that records which shell or inner group a face belongs to has an unclear name in one place and ShellIndex in another. The regenType value meaning "nothing to regenerate" reads as None. Maintainers want names that say what they mean, used the same way in every file, so the boolean and intersection code is easier to read.

In this file, FaceKey values are built in three places: the trim-matching loop, the branch that stores faceIndex, loopIndex and shellIndex, and the edge-based lookup that takes edge.Parents[parentIndex]. Each of them sets a member with an unclear name, abtd, from edge.ShellIndex or shellIndex. Elsewhere the same member is read as key.ShellIndex. It is used to pick the outer face array when the value is 0 and Inners[value - 1] otherwise, so it names a group of faces, the outer shell or an inner one. GroupIndex fits that meaning better than either current name. The bounding-box shortcut compares RegenMode with regenType.None, which reads as "no mode at all" when the intent is "no regeneration needed". Renaming the value to NotNeeded matches the comment there about reusing a cached box.

I am renaming the members at their definitions rather than adding aliases, so only one name exists for each. Every use then has to change too. That covers the box checks for solidF and solidG here, the box checks in the other entity and boolean files, and the RegenMode test in DrawSilhouettes. Any other reference will fail to compile, and I need to search for all of them. Behaviour must not change. A test should confirm that boolean and intersection results, and the cached-box path, come out the same as before.